The power-up manager's spawn delay should be a plain seconds value, including fractional seconds such as 2.5, that the power-up, bomb, coin and health spawn loops all use directly. Today every call site converts it first, which suggests the stored value is not already in the form the timer expects.

In Start, each enabled category (usePowerups, useBombs, useCoins, useHealth) calls InvokeRepeating with a 5-second initial delay and a repeat rate of (float)spawnDelay. That cast in all four places probably means spawnDelay is declared as some non-float type, most likely an int or a double. If it is an int, the interval can only be whole seconds. I plan to store spawnDelay as a float, since that is what InvokeRepeating takes. Then the four casts become redundant and I drop them. Changing the field itself is better than keeping the casts, because it keeps one type from the inspector through to the timer and lets fractional values be entered.

The declaration change happens elsewhere in the file. I still need to check every other use of spawnDelay in the project for integer arithmetic or comparisons that assume whole numbers. Changing a serialized field's type can reset or convert values saved in scenes and prefabs, so those need re-checking. A test should confirm that a fractional delay gives the expected repeat interval for each enabled category, and that disabled categories never start a repeating spawn.